The cake-order list form cannot be built or opened. It has no constructors and no fields, and it imports a namespace that does not resolve, yet the rest of the class depends on all of these.

Callers need to open the list on a chosen order status, with the status selector either locked or free. The list should cover either today's delivery date or a range from today to a set number of days ahead. It should default to the current user's orders and remember each user's column choices.

Editing an order should only be allowed while the order is still open or ready.

Right now the rest of this partial class uses members that nothing declares. These include the data-access objects (m_SefareshCakeDA, m_CommonDA, m_UserDA and the others), the where-clause strings and My_SefareshCakeDATA. The designer part declares the controls and InitializeComponent, but no constructor calls it. The using for Model.Classes does not resolve. The data-access classes live under Telbelor.DA, so that is the import I switch to. The other list forms are dropping stale usings at the same time, so this fits the same cleanup.

I am adding two constructors. The parameterless one chains to (0, true, false, 0): status index 0, status combo enabled, today only. The full one creates every DA object and sets comboBox1 to _Status. It enables or disables the combo and builds WhereSefareshStatusSqlDataGrid from the same number. That assumes the combo's indexes match the stored Status values.

The user combo is filled from active users, plus an extra row labelled "all users" with UserId 0, and it starts on HomePage.CurrentUser_Data.UserId. Whether the query code treats 0 as "no user filter" is something I still need to check in the grid-refresh code. Here I only build the initial clause from the selected id.

For dates, I set every masked box but the upper range one to today's Shamsi date. The upper range box is set to today plus _Days. I then tick the matching radio button and call button_Mabayn_Click or button_Mosavi_Click directly. I chose this over building the delivery-date clause again inside the constructor. The buttons already own that clause and the grid load, so calling them keeps one place that decides the SQL. It also means the grid is populated before I touch its columns. That order matters, because the header texts and formats are set by column name and would fail on an unbound grid.

The column context menu starts at index 1, presumably to skip the hidden SefareshCakeId column. Each item is check-on-click and named after its column. The SefareshCakeNumber item is disabled, so it always stays visible and is never overridden by saved settings. Saved visibility and width come from m_SetupNetDA.FindDTO under keys prefixed "ColSefareshCakeNewList", and the inner loop stops at the first match. After that, if there is at least one row, I load the two lower grids for the first order. I also set the sort and search labels and focus the starts-with search box.

EditSefareshRow reloads the current row's order by id. If the order is gone, it says another user deleted it and refreshes the grid. Status 0 or 2 opens SefareshCakeNewForm and refreshes afterwards. Status 1 (delivered) and status 3 (blacklisted) each get their own refusal message. Any other status value does nothing. That is acceptable, since only these four are known.

A test should cover the following:
- Opening with _ByDays true selects the range radio, with the upper date _Days ahead.
- Opening with _ByDays false selects the single-date radio on today.
- The status combo's Enabled state follows the flag.
- The order-number menu item is disabled and checked regardless of saved preferences.
- Saved widths and visibility apply to the other columns.
- Edit opens the form only for statuses 0 and 2.
- A row deleted elsewhere produces the network message rather than an exception.